A package line's turnaround ("prazo") and its copied members are not fully covered by tests. Recomputing the real turnaround should ignore a member that has no product, and copying the package's data again should keep only the current members, all marked as included. These cases need tests so they do not regress.

The test already checks that, inside a package line, calling SetPrazoReal on the item gives 12 for both Prazo and PrazoReal. It does not cover a member whose CodObjComercial has been cleared. That member should add nothing to the turnaround, so Prazo should stay at 12. I will pin that by clearing the second member's product and recomputing. I also need to cover the line being copied again with lp.CopiaDadosOBJComercial after a member was marked not included. The earlier members should be replaced, and the new ones should all come in as included.

I plan to count the non-deleted entries in TodosObjetos and expect 2. That matches the package's members rather than a sum of old and new. Whether the product code treats a null product as no turnaround, and whether the recopy deletes the old members, still needs checking in the model.